Android UI tests keep having to wait by hand before tapping a button whose command is still running. Each call site adds its own wait on CanExecute, or a wait whose condition includes CanExecute, before the tap. When one is forgotten, the tap lands on a disabled view and the test fails. Tapping should behave as a person does: wait for the button to become enabled, then tap it. Tests should no longer spell this out.

The basket test has a private helper, Ready, which waits through RunningApp.Until until a command's CanExecute is true. It is called before the second "Redeem" tap, before "Remove coupon", and before the rewards tap. Other tests do the same thing inline. The tip test waits on SetTipCommand.CanExecute. The gift card test waits on AddPaymentCommand.CanExecute together with PinIsMandatory. The cause is in RunningApp's click path. It asserts right away that a clickable view is Enabled, and a device keeps the view disabled while its command runs. So every test has to know which command sits behind which label.

I'll move the wait into the click itself. When the clickable view is found, Until waits for view.Enabled, and only then does PerformClick run. I'll give Until an optional failure message, so a timeout still says that the view stays disabled. The alternative is to keep the per-test helpers and make them shared, but that still depends on every author remembering them. Waiting on the view is also closer to what the screen shows than waiting on the command. The same idea applies to Type, as it already does in Labelled: it waits for the field to be shown instead of asserting at once. That lets the gift card test drop its wait before typing the PIN.

After that, Ready and its three calls go away. The other tests keep only the conditions that concern content, such as the "$0.64" text disappearing. A good test is the coupon flow run with no explicit waits. It should pass, and a view that never becomes enabled should still fail within the timeout.